When ExpressGuard is started with --tray, it should come up with only the tray icon, and the window should appear the first time it is opened from the tray. Today this works by refusing to make the window visible at all. As a result, the form probably never goes through its normal first show and load at startup. I want the window to start and load normally but stay out of sight and off the taskbar until the user opens it from the tray. After that, it should behave exactly like a normal start.

Right now `_allowShow` starts as the inverse of `Program.StartInTray`, and an override of `SetVisibleCore` turns every request to show into a hide, creating the handle by hand, until `ShowWindow` sets the flag. This fights WinForms' own show path. The first `SetVisibleCore(true)` from the message loop is swallowed, so the form probably does not raise `Load` or do its first-show work until the user opens it much later. Every later visibility change also goes through a hidden gate that is easy to forget. I'd rather let the form show normally and then step aside. When `StartInTray` is set, the constructor sets `ShowInTaskbar = false` and `WindowState = Minimized`, so the brief real show leaves no taskbar button and little or no visible flash. It also hooks `Load` to `BeginInvoke(Hide)`. Deferring the hide lets the show that is in progress finish before the window is hidden, and the handle exists by the time `Load` fires, so `BeginInvoke` is valid.

With that, `_allowShow` and the override go away. `ShowWindow` instead turns `ShowInTaskbar` back on before `Show`, then sets `Normal` and activates. Changing `ShowInTaskbar` on a live form probably recreates its handle the first time, which seems acceptable here. It still needs a look for anything tied to the handle. Closing still only hides, because `FormClosing` is unchanged. A test should pin down four things. A --tray start shows no window and no taskbar entry. The first open from the tray gives a normal, restored, taskbar-visible window. Closing and reopening work. A start without --tray is unaffected.